The workaround for Mono's grids, which raise no RowsAdded for rows added to a bound table, now applies on every runtime. On Windows the grids already raise RowsAdded themselves, so the handlers for the goods, materials and equipment grids probably run twice per added row. The workaround should apply only under Mono, so that Windows behaves exactly as it did before.

Right now each form binds its table to its grid and then subscribes to the table's DefaultView.ListChanged. On ItemAdded it calls the grid's RowsAdded handler by hand, passing a DataGridViewRowsAddedEventArgs built from e.NewIndex with a count of 1. The subscription has no condition, even though the comment says Windows already raises RowsAdded. So on .NET, dgvTowary_RowsAdded, dgvMaterialy_RowsAdded and dgvWyposazenie_RowsAdded probably fire twice for each new row: once from the grid and once from the view. Whatever those handlers do per row would then happen twice. I still need to check what they actually do.

I'll make each subscription conditional on Type.GetType("Mono.Runtime") != null, the usual way to detect Mono, and adjust the comments to say "under Mono". The other option is to drop the grids' own RowsAdded wiring and always go through the view. That would change Windows behaviour and rely on view indexes, so I'd rather keep the native path wherever it works. The same edit is needed in all three places that carry the workaround: towary and materialy here, towary in the other form, and wyposazenie. A test should check that on .NET each handler runs exactly once per added row, and that under Mono it still runs once per row.